The layout code for the coordinate system dialog is bloated with boilerplate that the running dialog does not need. It has empty separator comments, a Name on every control and on the form, an explicit TabIndex on each control, and verbose decimal constructions for the zone spinner limits. It also restates sizes and values the controls already get by default. This makes the dialog hard to read and review by hand. The setup should be trimmed to what actually shapes the dialog, in line with the other dialogs being tidied, without changing layout, tab order or behaviour.

InitializeComponent for the coordinate system form builds the geographic, UTM and projection-file radio buttons, the zone label and zoneNumericUpDown, the hemisphere and unit combo boxes, the file text box, the browse button and the OK/Cancel pair. Each block opens with an empty "// name" comment banner and sets Name, and every control except the two labels also sets TabIndex. The spinner is wrapped in ISupportInitialize BeginInit/EndInit. Its Maximum, Minimum and Value are built with new decimal(new int[] {...}). The OK and Cancel buttons are given an explicit 75 by 23 Size, and the form itself gets a Name. None of this carries intent the reader needs. The same cleanup is going through the other dialogs, so this form should match them.

I can drop most of it without changing what the user sees. The banners are pure noise, so I replace them with blank lines between control groups. For the spinner, decimal converts implicitly from int, so Maximum = 60 and Minimum = 1 say the same thing as the array constructors. Value = 1 is redundant because raising Minimum to 1 pulls the default value up to the new minimum. Once these are plain property sets, BeginInit/EndInit no longer does useful work. The order matters here: Maximum is set before Minimum, and 1 is below 60, so no intermediate state is invalid. A Size of 75 by 23 is probably what a new Button already gets, but I want to confirm that before relying on it, because the buttons sit at fixed points and a different default would misalign them.

TabIndex is the part I have to be careful with. Without explicit values, WinForms probably assigns tab indices in the order controls go into the Controls collection. That code sits in the part of the method between these blocks, and I still need to check its order. The intended sequence is geographic, UTM, zone, hemisphere, file radio, file box, browse, unit, OK, Cancel. If the Add calls follow that order, keyboard navigation stays the same. If not, I reorder the Add calls rather than put TabIndex back.

Removing Name from every control and from the form is fine for how the dialog runs. It does matter to anything that finds controls by name, for example Controls.Find, UI automation or accessibility tooling keyed on names. I need to search the project for such lookups before committing to this. The form will also no longer round-trip cleanly through the visual designer. That is an accepted cost, since the file is now maintained by hand like the others.

Everything that shapes the dialog stays: locations, the remaining sizes, AutoSize, the resource-backed Text values, the DropDownList styles, the read-only file box, the event wiring to radioButton_CheckedChanged, browseButton_Click and okButton_Click, Cancel's DialogResult, AcceptButton and CancelButton, the fixed dialog border, ShowInTaskbar, CenterParent and the ClientSize. SuspendLayout, ResumeLayout and PerformLayout stay as they are.

A test or manual check should confirm several things. The zone spinner starts at 1 and accepts only 1 to 60. Tabbing from the first radio button visits the controls in the intended order. OK and Cancel keep their size and position. Enter triggers okButton_Click and Escape closes with Cancel. Toggling the radio buttons still enables and disables the dependent controls as before.